When the local file passed to UploadFile does not exist, the FTP client still begins the upload first, which can leave the remote file truncated or empty. A missing local file should make the call fail and leave any existing remote file exactly as it was.

In the upload routine the client builds the FTP request with CreateRequest and calls GetRequestStream before it opens the local file with a FileStream. Getting the request stream is probably the point where the STOR goes out to the server. So when the local path is wrong, the server has already begun replacing the remote file by the time the FileStream constructor throws, and an existing file can end up overwritten with nothing. The simplest fix is to open the local file first and ask for the request stream only after that. A failed open then happens before anything reaches the server. A separate File.Exists check would still leave a race and duplicate what the open already does, so reordering is the better choice. The cleanup path that closes file and ftpStream still needs a look, because ftpStream can now be null when the open fails.

The test uploads a known file, then calls UploadFile with a path that does not exist. It expects an Exception and checks that the server-side copy under FtpHome still reads "kept". It uses a unique remote name and deletes both files afterwards.